The mapping and SQL-building helpers in the ShareFunc namespace are hard to read and review. The row loops type each row as object and cast it to DataRow at every use. Variables carry misspelled or meaningless names: memberTyp, propertys, mergerPropStr, tmpWile, and tmpWhereSource1 for what is really the SET template. GetDeleteSQL names its input tmpUpdateData. I want these helpers cleaned up so the names say what each value holds and the repeated casts go away. Behaviour and the generated SQL must stay exactly the same, since callers depend on the current output.

I want to look at what each helper does now before renaming anything. The generic DataTable-to-list helper loops with var over table.Rows, so each row is typed as object and cast to DataRow before being passed to MappingItem. The nested-member mapper does the same thing. It also repeats ((DataRow)row) in three places: the column-existence check, the value read, and the DBNull comparison. The list-to-DataTable helper keeps propertys, copies the type into type_ThisObj, and copies each PropertyInfo into a redundant thisP local. The update builder calls its SET template tmpWhereSource1 and its WHERE template tmpWhereSource2, and every clause it builds goes into tmpWile. The delete builder reuses the update builder's naming, including a parameter called tmpUpdateData.

None of this is a functional bug. The cost is readability. A reader of the update builder sees two "where" templates and has to work out that one of them fills the SET list. The many casts hide the fact that row is always a DataRow. The goal is to rename and tidy without changing any output.

For the loops, the cleanest fix is to declare the loop variable as DataRow in the foreach, not as var. DataRowCollection enumerates as object, so the explicit type makes the compiler insert the same cast the code already does by hand, once per iteration. Then every ((DataRow)row) turns into row. I considered keeping var and adding a typed local, but that adds a line for no gain. Calling AsEnumerable would pull in a DataSetExtensions dependency that I don't want to assume is referenced.

For names, I'll rename memberTyp to memberType, memberPropertysName to memberName, memberPropertys to memberProperties, and mergerPropStr to columnName, since the string is the expected column name. In the update builder, the templates become tmpSetTemplate and tmpWhereTemplate, tmpWile becomes tmpClause, and tmpUpdateData1 becomes tmpSetSource. In GetDeleteSQL the parameter becomes tmpDeleteData. Renaming a parameter is not source-compatible for callers that pass it by name. A call site using tmpUpdateData: would stop compiling, so I still need to search the project for named-argument calls to GetDeleteSQL. Positional calls are unaffected. In the list-to-DataTable helper I'll chain t.GetType().GetProperties() and use p directly, which drops type_ThisObj and thisP.

Edge cases all come from keeping the semantics fixed. The template strings, including their leading space and the "AND " prefix, must stay byte-for-byte the same. The trailing-comma removal on the SET list must stay. So must the ArgumentException thrown when no key column matches, with its message and parameter name unchanged. Properties are still captured only from the first item, so an empty Model still yields an empty DataTable with no columns. The memberName.Split('_')[1] indexing is left as it is, so a property name with no underscore behaves exactly as it does today. The DBNull check still compares against the row's boxed value.

A test should pin the exact SQL text that GetUpdateSQL and GetDeleteSQL produce for a small table. That table should include string, DateTime, null DateTime, and numeric key and non-key columns, and the output should be compared with what the current code produces. The test should also check that the exception still fires when tmpKey matches nothing. For the mappers, one test should round-trip a list through the DataTable conversion and back, including a nullable property with a null value. Another should map prefixed columns into nested member objects and confirm missing columns are skipped.